A few local variables in the ship visuals code have short or vague names. These are tempMaterial for each engine's material, tr for the trail's TrailRenderer, and texture for an integer that is really an index into Textures. They make the code harder to read and review. I want them renamed so each name says what the value is. Behaviour must stay exactly the same.

The engine loop takes each engine child's MeshRenderer material, keeps it in tempMaterial, and swaps its shader to "Studio/Procedurals/Standard_Vertical" if it is non-null. The trail setup gets the TrailRenderer as tr, sets startWidth to TrailSize, and tints a per-trail material copy through "_TintColor". ChangeTexture casts the CMS.ShipTexture enum to an int called texture and uses it to index Textures for "_MainTex". None of this is wrong. The trouble is that "temp", a two-letter abbreviation and a name that sounds like a Texture object hide what each value is. That matters most in ChangeTexture, where texture is an index, not a texture.

I'll rename them to engineMaterial, trailRenderer and textureIndex and leave every expression as it is. These are method-local variables, so no other code or serialized field depends on them, and no other file needs changing. I'm not touching the existing comments or the unguarded GetComponent call, since that would change behaviour and belongs in a separate change. There's no logic to test. It's enough that the project compiles and that engines, trails and texture switching look the same as before.